The invoice grid code reads the IsKala cell through a boolean conversion extension named differently from the one the rest of the project now uses, so these call sites are out of step with the shared conversion helpers. They should go through the same conversion used elsewhere, so every form decides goods versus services from that cell the same way and stays consistent as the helpers are maintained.

In this form the IsKala cell value of hDataGridView1 is read three times. One read is in the loop that handles goods rows, where it decides whether IDKala and the warehouse tag are read. Two are in the per-row calculation methods that work out discount, profit and Sood. All three call MyToBool on the cell value. Elsewhere the project is being standardised on MyToBoolean and MyToDecimal. The totals code in another form is moving from ToBoolean and ToDecimal to those, and the transfer form's selection filter already uses MyToBoolean. I want this form to use the same boolean conversion, so goods-versus-services decisions and selection checks all share one definition.

The fix is simply to replace MyToBool with MyToBoolean at each of the three sites. The surrounding logic stays as it is, and the decimal reads here already use MyToDecimal. I still need to check that MyToBoolean treats null, DBNull and an unchecked checkbox cell the same way MyToBool did, because empty new rows in the grid will hit these lines. I also need to search the project for any remaining MyToBool callers before deciding whether the old name can go. A test should set IsKala to true, false, null and DBNull and confirm the row is treated as goods only when the value is true.